On the first run of a protected product, the welcome message and the support-contact message appear in a separate dedicated form. It looks different from the library's other message boxes and has no application title in its caption. Both first-run messages should use the library's general message box, with the application's title as the caption. This gives users the same dialog style everywhere, and the dialogs show which product they belong to.

Right now the first-run branch in Piracy creates a new frmFullVerMSG and calls ShowMsgBox with only the message text. It does this once for the "Thank you for …" message and again for the support-contact message. After that it sets ProductIsReady, encrypts the settings file back to PSettingsINIPath and returns. The module-level field gbFullVerMSG in ModCommon is typed as PiracyDotNET.frmFullVerMSG. So the dedicated form is tied into both places. The library already has frmMsgBox, which gbMsgBox uses, and that is the look these messages should share.

I'll keep the gbFullVerMSG field and change its type in ModCommon to frmMsgBox. I'd rather not route these messages through gbMsgBox, because something else may hold that field, and keeping the field name keeps the change small. I'll still create a fresh instance before each message, as the code does now. The form is probably closed after it is shown, so reusing one instance is risky. Each call to ShowMsgBox will pass gbAppTitle as a second argument for the caption. I need to confirm that frmMsgBox.ShowMsgBox takes the title in that position and waits for the user before returning. Otherwise the second box could open over the first.

Any other place that still creates or refers to frmFullVerMSG needs a look, because the field's type changes under it. The message texts, including the demo and days-left wording, stay exactly as they are. A test of the first-run path should check three things: two dialogs appear in order, each with gbAppTitle as its caption and the same text as now, and the branch still returns true after the settings file is written back.